The news and sensor viewer pages in Containers are not checked by any test. These pages hand the user off to viewers that live outside the suite: cntNews.aspx redirects to DGNews' ReadRss.asp, and cntSensorShow.aspx frames DGSensorsShow's GraphicShow.asp. Each must pass along the XMLQueryString block. Cover both pages with tests so that a broken address or a missing block is caught before users land on an empty viewer.

The existing tests in this class cover how the portal builds the query-string block. An example is the InboxFilter/ActId/ShowFilter case checked through QueryStringHelper. Nothing yet confirms that the two viewer pages actually point outside the suite. The news page answers with a Location header to the News ReadRss.asp. The sensor page probably emits an iframe or frame whose src is the Sensors GraphicShow.asp. In both cases the target address carries XMLQueryString= as its first parameter. The two pages differ only in the page path and the expected fragment, so one Theory with two InlineData rows fits better than two copies of the same method.

Each run makes a fresh prefix from a Guid, seeds rows through ProcessRows, and logs in with PortalSite.Entry using the lowercase prefix, the password and the TSTPORTAL site. It then fetches the raw response with Raw. Raw is needed because the news page redirects, and a followed redirect would hide the Location header. The test should pin down the exact scheme, host and path up to XMLQueryString=, but not the encoded block itself, since other tests already decode and check that. No production code has to change if the pages already behave this way.